When a user opens the work list library from the main window, the standard work lists tab does not start on the lists that belong to the user's own role. Instead of having to hunt through the role tree, the user should see the directory's role tree with their role, and the parts of its DN above it, already checked. The grid should then show that role's standard work lists, each labelled with its role. This matters because people almost always want their own role's lists, and the default view should reflect who is logged in.

The existing test in this class opens and closes the main window under a granted login, but nothing checks what the library dialog shows when it first opens. I want a test that raises ShowWorkListsDialogEvent on the controller, catches the WorkListContentSelectorView through DisplayTests.OnDialog, and looks inside the StandardWorklistTabPage. It should look at its FilterTree and the "standardWorklistGrid" C1FlexGrid. The grid probably fills asynchronously, so I pump messages until it has more than the header row before reading it. Then I close the dialog from inside the callback so the event handler returns.

The behaviour to pin down has two parts. First, the checked nodes of the filter tree, collected depth first by a small recursive helper over the Crownwood NodeCollection. They should be exactly "example", "hospital", "Roles", "Radiologist": the DN components of the Radiologist role plus the role itself, and nothing else. Second, the grid rows, read as Name plus Role and sorted, should be "CT studies Radiologist" and "New studies Radiologist". Sorting keeps the assertion independent of load order. Checking only the leaf would miss a tree whose parents are not checked. Checking only the grid would miss a view filtered some other way than through the tree.

The production side probably needs the tab page to take the logged-in user's role, select it and its ancestors in the role tree when it opens, and show a Role column in the grid. I still need to confirm that FilterTree is reachable from the test, and that the GrantedLogin fixture's directory actually contains these two Radiologist lists. The finally block closes the controller through GrantedLogin.Close, so a failing assertion doesn't leave windows open.